The delayed repair that swaps old "gates" model blocks for their medievalexpansion equivalents runs on a background thread. It touches the world and the pending-repair collection from off the main thread. Repairs should happen safely on the game's main thread, and only on the server side.

Right now the method returns a Task.Run that waits 5000 ms. It then, still on the thread-pool thread, checks the repairing flag and drains blocks2Repair, calling RepairData and removing each entry. RepairData changes world blocks, and blocks2Repair is probably filled from block entity initialization on the main thread. So both the world and the dictionary are touched from two threads with no synchronization. I will keep the delay in the task and put the whole drain loop inside api.World.RegisterCallback with a 0 delay, so the work runs on the next main-thread tick. A lock would protect the dictionary, but it would not make the world edits safe, so lock-based approaches are not enough.

The caller in the gates block entity must also check api.Side == EnumAppSide.Server. Otherwise the client queues repairs too. The existing test needs updating. After its 6-second sleep, it should first assert that the block at Old is still in the "gates" domain, proving nothing changed off-thread. It should then tick the game before asserting the medievalexpansion model and spacer codes.